Two methods in the scene viewer module use misleading or misspelled local variable names. The lithology loader stores the configured lithology table name in a variable whose name suggests a profile object. The trajectory offset helper uses misspelled or inconsistent abbreviations for its sine and cosine terms. These names slow down reading and invite mistakes. They should be replaced with clear, consistently spelled names, and behaviour must stay exactly the same.

In the lithology loading method, `loeLithologyProfile` holds the string returned by `WellProfilesService.GetWellProfileSettings().LithologyTable`. It is then passed to `m_templateService.GetTableByName`. The value is a table name, not a profile, and the "loe" prefix is unclear. I'll call it `lithologyTableName` so it says what the value is. In the offset calculation, the trigonometric locals are named `sinIclination`, `sinAzim`, `cosAzimuth` and `cosIcli`. The names mix full words, abbreviations and a misspelling. I'll spell them out consistently as `sinInclination`, `sinAzimuth`, `cosAzimuth` and `cosInclination`, which matches the existing `cosAzimuth` and the method parameters.

This is a pure rename of locals, so the only other edits are at the places that use them in the same methods. Those are the assignment from `LithologyTable`, the `GetTableByName` call and the dx, dy and dz expressions. No signatures, fields or behaviour change. The early return when `inclination == 0` and the formulas stay the same: dx = radial·sin(incl)·cos(az), dy = radial·sin(incl)·sin(az), dz = radial − radial·cos(incl). An existing test of the offset helper, or a new one, should still pass unchanged. Two useful cases are zero inclination giving (0, 0, 0) and a known case such as radial 10 at 60° giving dz 5, as the comment notes. I should also check that no other code in the file relies on the old names, although as locals they shouldn't escape their methods.